If the lamps are inserted during the same visit in which the net minigame lays out its preview, the scene ends up with a second set of zones and webs stacked on the preview's set. The preview's set should simply be the one in play, with no duplicates. Separately, the scene completes halfway through the lamp flashes instead of after all three. It should complete only once the flashing has finished.

`GenerateObjects` always loops from 0 up to `OBJ_COUNT` for zones and up to `WEB_COUNT` for webs. Each pass builds a fresh `ActiveZone` object and clones a fresh web sprite, whatever already exists. The preview probably calls it once. When the lamps go in during that same visit, `StartGame` probably calls it again, so every zone and web is made twice. I will start each loop at the current size of `m_cells` and `m_webs`, so that only the missing objects are made. If the preview has already built the full set, nothing new is made and the existing one is used. I still need to check that the reset that runs after generation really parks the reused objects in their starting state. I prefer this to destroying the old objects and rebuilding them, because that would churn the scene and drop whatever state the preview objects hold. It is also simpler than a separate "already built" flag, which could get out of step with the lists.

The completion timer has its own bug. Each lamp flash is a 0.5s fade-in followed by a 0.5s fade-out, repeated 3 times, which makes 3 seconds in total. The 1.5s timer therefore fires mid-flash, so I will set it to 3s. The test should check the web count in `Game.Show()` right after the lamps go in during the preview visit. It should also check that the scene is still present shortly before the longer wait ends and gone after it.